Several test classes each repeat the same boilerplate for waiting on a pushed payload. Each builds a TaskCompletionSource, registers a handler and waits with a 10-second timeout. Some classes also carry their own copy of the "sign in as a seed user" helper. Only one class has a Next-style helper, and it is private. I want one shared way to await the next payload, and one shared way to log in a seed user, so the tests stay short and consistent.

In this file, PingComesBackWithItsMessage and PushedGlobalMessageReachesTheHandler each build a TaskCompletionSource with RunContinuationsAsynchronously and register an AddHandler that calls TrySetResult. Later each awaits the task through WaitAsync with TimeSpan.FromSeconds(10). The matchmaking tests already wrap this pattern in a private static Next<T>, and the friends tests and the Pushed<T> helper repeat it by hand. I'm moving Next<T> onto PlatformFixture as a public static method. A Task<T> that already carries the 10-second timeout lets each call site simply await it. I'm also adding an instance LoggedIn(user, format) there to replace the duplicated SignedIn helpers. I'm keeping Next static rather than putting it on Client, because it is a test concern and the fixture is what every test class already receives.

Ordering is the edge case that matters. The handler has to be registered before Connect and before anything is sent, or a fast reply could arrive unobserved. In both tests here Next is called where the old handler was registered, before client.Connect(), so that order is kept. The timeout is still 10 seconds, so a missing message still fails the test instead of hanging. The assertions stay the same, and the tests should still pass for both serialization formats.